In the step list filter config dialog, the On and Off buttons do not reliably set the state they are labelled with: pressing On (or Off) can leave the filter in the other state. Each button should always set the filter to its own state.

Right now both buttonOn and buttonOff are wired in InitEventHandler to the same OnClickOnOrOff handler. It receives no hint of which button was pressed, so it probably just flips _config.IsOn. That means pressing On while the filter is already on turns it off, and the same goes for Off. The cause is the shared handler, not the buttons themselves.

I want each button to carry its own intent. I'll attach a small lambda to each that sets _config.IsOn to true or false and then calls UpdateComponents. This follows the pattern the filter-mode buttons further down already use. I could instead have OnClickOnOrOff work out which button fired, but an explicit assignment per button is simpler and can't drift. OnClickOnOrOff may then be unused and should be checked and removed if nothing else calls it. A test should press On twice and check that IsOn stays true, press Off twice and check that it stays false, and confirm the components refresh after each press.